The statistics test drifts into task progress. It draws the "collect 10 items per game" task and asserts `checkpoint_3`, so it breaks whenever that task's counting rule changes. It should check only the warning-column statistics and death count, with a task that does not interfere.

Right now the test sets `describe3` to `Row(14).Describe`, which is the "10 items per game" task. A comment says items past the tenth still count. Along with the statistics, it asserts that `checkpoint_3` ends at 1. That ties a statistics test to how `Task` decides when the 10-item goal is reached, the `nowScore` comparison against 10. That rule is being reworked on its own, so this test should not pin it down. Any checking of the task's trigger probably belongs in a dedicated task test.

I'll draw `Row(15)` instead. It is probably a task that does not react to item counts, though I still need to confirm that. I'll drop the misleading comment and assert only `statisticsWarningColumn` and `statistcsDeath`. The rest of the test stays as it is. After two 9-item games, no `current_statisticsWarningColumn_10` key exists. A 30-item game creates both the 10 and 30 keys. The totals come out at 48 items and 3 deaths.